The feedback service in Calvelix.Infrastructure.Feedback can fetch feedback prompts, but the user cannot answer them yet. A user should be able to submit a satisfaction score with an answer, decline a prompt (optionally still giving a score), or postpone it, and say whether they may be contacted. API failures must never break the UI, because feedback is optional and shouldn't disrupt the app.

Today this class only retrieves feedbacks and maps them to domain objects. Nothing lets the UI report what the user did with a prompt. The feedback client already exposes send, reject and postpone calls, so I only need thin wrappers that add the client id from _deviceInfoProvider.GetDeviceId() and pass through feedbackId, language, satisfaction, the answer text, allowContact and the cancellation token. Reject takes a nullable satisfaction, because a user may dismiss a prompt without rating it. Postpone needs neither a client id nor a language.

For errors I do not follow the pattern used elsewhere in the feedback code. I catch only exceptions where IsApiException() holds and log them with _logger.Warn. A network or HTTP failure on optional feedback is not worth surfacing. Anything else still propagates, so real bugs, and probably cancellation too, remain visible. I keep the methods as Task rather than returning a result, because callers have nothing useful to do with a failure. Tests should check that each method forwards its arguments and the device id, and that an API exception is swallowed and logged while a non-API exception is rethrown. The interface these methods belong to still needs a look, to add the matching signatures.